The driver install code is hard to read and easy to misread. The buffer that receives the name SetupCopyOEMInf gives the INF in the driver store is called `reqSize`, as if it held a size. The FormatMessage call on the failure path passes a bare 1024 as the language ID, which looks like a buffer length copied from nearby code. The installer's "assemblypath" parameter key is also typed inline. I want these spots to say what they mean, so the next person reading the error or logging paths is not misled. Install and log behaviour should stay the same.

Right now the copy step allocates a 1024-capacity StringBuilder named `reqSize`. It passes that builder and its Capacity to SetupCopyOEMInf, then uses it in the success log message and in the "Success|source|destination" state string. So it is really the destination INF file name, and the name collides with `iReqSize`, which actually is a size. I'll rename it `destInfFileName` and update the comment, both call arguments, the Log line and the stateSaver format. A pure rename is the right scope here. Restructuring the call or the saved-state format would ripple into whatever reads `p_InfParam` back, and that reader still splits on '|' and expects two or three fields.

The failure path calls FormatMessage with FROM_SYSTEM | IGNORE_INSERTS and passes the literal 1024 in the dwLanguageId slot. Right after that come the real buffer and `(uint)sb.Capacity`. A reader naturally takes 1024 for a size. I'll replace it with the named `MessageFormats.FORMAT_MESSAGE_LANGUAGE_USER` value, cast to uint like the flags beside it. Before doing so I need to check that this enum member's value is the same language ID 1024 stood for, probably the user-default one. If it isn't, the change alters which language the message comes back in, or can make FormatMessage fail with no matching language. In that case `sb.Length` would be set to zero and the log line would be empty.

In the logging routine, `Context.Parameters["assemblypath"]` becomes `Context.Parameters[s_AssemblyPathParam]`. I expect that field is already defined in this class, and I need to confirm its value is exactly "assemblypath" so the log path doesn't resolve to null. A test should pin down three things. A successful install still saves state of the form "Success|<inf path>|<oem name>". A forced SetupCopyOEMInf failure still logs a non-empty system message. The install log still lands beside the assembly with a .log extension.